Some requested URLs arrive with a doubled leading slash, such as "//myaccounthome?x=1". This happens because auto-login links and CRM addresses join a base address and a path with "/" between them. The requested-URL check should treat these as the single-slash path. Paths whose query strings hold full URLs, like the image proxy's url parameter, must still come through unchanged.

The tests around RedirectUtils.CheckRequestedURL already cover a few cases: "/index.html" maps to "/", "/about.aspx?x=1" maps to "/about-us?x=1", and "/about-us" passes through. None of them covers the doubled slash that appears when the auto-login links and the CRM join a base address and a path with "/" between. I want the check to collapse a leading "//" into "/" and keep the query string, so "//myaccounthome?x=1" becomes "/myaccounthome?x=1".

The edge case is the query string. A blanket replacement of "//" with "/" across the whole URL would break "/imageProxy.ashx?url=http://images.example/a.jpg", because the "//" inside the embedded address must survive. Whatever the check does should touch only the leading path and never the query. I still need to look at how CheckRequestedURL handles a "//" prefix today. Parsing it as a URI could probably read "myaccounthome" as a host. I'll pin both cases in the test next to the existing asserts, with a short comment explaining where the doubled slash comes from.